Detail pages do not reliably work with parameters. The on-screen keyboard cannot be opened from a parameter field, and a decimal-count change published elsewhere can reach a detail page before that page has its parameter manager. Every detail page should have both ready from construction.

Today the DetailPageViewModelBase constructor wires only NavigateCommand, resolves the region manager and dialog service, and subscribes DecNumChange to DecNumChangeEvent. Its own comment warns that parameterManager must be set before that event fires, but nothing in the constructor sets it. It is probably assigned later, so an early event can reach DecNumChange while the field is still null. Nothing in the constructor creates a keyboard command for a Parameter either. The base view-model constructor now resolves ParameterManager, and it runs before the derived one. So here I can copy that instance into parameterManager before the subscription. Resolving it again from the provider would also work, but copying keeps one shared instance. I also create a DelegateCommand<Parameter> bound to CallKeyBoard.

Anything that still assigns parameterManager later needs a look, in case it now overwrites the field or has become redundant. A test should build a detail view model and publish DecNumChangeEvent straight away without an exception. It should also run the keyboard command with a Parameter and check that CallKeyBoard receives it.